The action list code, and the units around it, refer to runtime helpers through short, unclear names: a class-reference base called `h` and a string-compare routine called `bar`. Its class-level methods are tagged with `TMemberAttributes.mkStaticMethod`, while sibling units use other method-kind spellings. This is hard to read and hard to check against the runtime library, and metaclass code ends up looking different from unit to unit. I want the action list to use the runtime's readable names for the class-reference type and the string comparison, and to tag its class methods the same way the other metaclass units do.

Today `SetCategory` compares the incoming value with `get_Category()` through `Elrevia.Delphi.Units.System.bar`. It only assigns `FCategory` and touches `ActionList` when that comparison returns a non-zero result. The nested `MetaClass` derives from `h`. `ClassType`, `ClassParent` and `InheritsFrom` pass that same `h` type around as the class reference. The static redirects `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` carry `[TMethod(TMemberAttributes.mkStaticMethod)]`. None of these names says what the thing is. The TList, TClassFinder and ResourceManager units are being moved to `ClassReference`, `ClassTypeInfo`, `LoadResString` and `ExceptObject`. If this unit keeps `h`, its metaclass no longer shares a base type with theirs.

The fix is a rename with no change in logic. `MetaClass` derives from `ClassReference`. Every `h` in a signature or `TAliasType` attribute becomes `ClassReference`. The comparison in `SetCategory` calls `DynStringCmp`. For the method-kind attribute, the sibling units show several spellings today: `MethodKind.mkClassProcedure`, `MethodKind.mkClassFunction` and `TMethodKind.mkClassFunction`. In their new form they all converge on `TMethodKinds.mkClassProcedure`, so I use that here too rather than pick one of the older forms. Some of these methods return values, so I still need to check whether procedure versus function matters to whatever reads the attribute.

The main risk is that `DynStringCmp` is not the same routine `bar` was. The "only act when the category really differs" guard depends on its exact semantics: how it treats null against empty, and whether it compares case-sensitively. I will confirm both against the runtime before relying on the rename. I also need to search the rest of the project for remaining uses of `h`, `bar` and `TMemberAttributes.mkStaticMethod`, including action subclasses and designer code. Any leftover `h` would break the build, or would leave a second class-reference type that `InheritsFrom` and `as MetaClass` casts cannot relate.

Tests should pin the behaviour that must not move. Setting `Category` to its current value must not trigger the `ActionList` path. Setting a different value must update `get_Category()`. `ClassName` should return the class's own name. `ClassParent` and `InheritsFrom` should agree with the class hierarchy. `ClassType()` and `MetaClass.Instance` should return the same `ClassReference` object. A check that reads the `TMethod` attribute off the redirect methods should see the new method kind on every one of them.